The in-memory EWS server data adapter has three gaps that the test suite does not cover. First, a container can be moved under one of its own descendants, for example a building placed under its own floor, which creates a cycle in the hierarchy. Today only making a container its own parent is refused. Second, changing only a value item's state, such as to Uncertain, does not show up in value subscriptions. Third, an alarm event whose transition time is earlier than the last notification is never delivered, even when it was recorded later. All three should be fixed and covered by tests.

Today ModifyContainerItemParent_Internal compares toModify's AlternateId with newParent's only. That catches a container made its own parent, but not a container given a parent that sits anywhere in its own subtree. I plan to walk from newParent up through each ancestor's Parent and refuse with the existing ContainerItemCannotBeItsOwnParent error as soon as the AlternateId matches toModify. This keeps the error message callers already assert on, "Container cannot have parent which is in its children tree", and it covers the self-parent case as the first step of the walk. Each step looks up the stored ContainerItems record by Id so the parent chain comes from persisted state. The walk ends at a root, where Parent is null. A null newParent skips the loop entirely.

For value subscriptions, the notification builder probably selects items by LastModified. The state-only paths set State and record history but never touch LastModified, so a state change alone is invisible to it. These paths are ModifyValueItemState, the forced-to-Good reset in the forceable change, and the unforce path. I will stamp LastModified with DateTime.UtcNow on each of them. The lookup by LastModified is an inference, and I still need to confirm it in the subscription code.

For alarms, the subscription query filters AlarmEvents on TransitionDateTime > lastNotification. A reset with an explicit past timestamp, such as one minute ago, is recorded after the last notification but is dated before it, so it is silently skipped. Filtering on CreatedTime instead means "what has been recorded since we last notified". Ordering by TransitionDateTime stays as it is, so the delivered events still come out in transition order. Both branches of the Types conditional need the same edit.

The tests need to pin down three things. ModifyContainerItemParent(building, floor) must be refused with the children-tree message. After DeleteNotifications, setting a point to Uncertain and opening a session with the subscription's NextNotificationId must yield a ValueChanged item with state Uncertain. ResetAlarmItem with a timestamp one minute in the past must produce a Reset AlarmChanged item in the next session.